The second copy of the Mindstorms service client is still referenced through an extern alias named after the number "005". Readers cannot tell what that name means. The test should refer to the copy by a plain descriptive alias that matches the copy's new folder name.

The test file declares `extern alias Copy005` at the top. It builds a second `MindstormsServiceClient` through `Copy005::SilverNXT.MindstormsServiceReference`, then drives MoveForward and Coast through it and checks the motor power on PortC. The contract file's header comment is being reworded to say the copy lives in SilverNXT.MindstormsServiceReference.Copy instead of "005". So the alias should become `Copy` to match. I am renaming the alias rather than dropping it, because the copy holds a type with the same fully qualified name, and `extern alias` is the way to tell the two apart.

The alias name must match the Aliases value on the project reference to the copy assembly in the test project file. I still need to update that and check it. Otherwise the `extern alias Copy` line fails to compile. The existing test that calls MoveForwardAsync(40, 10) and checks PortC power is 40 stays as it is. If it compiles and passes, the rename worked.